The beacon text limit and the maximum message size are tied to unrelated settings: the transport payload size and the input line length. If either of those is tuned, the beacon cap or the KB limit silently shifts. I want a fixed 128-character beacon and true 1024-byte kilobytes.

Right now the settings dialog sets the beacon text box's MaxLength from BbsDefaultTransportPayloadBytes. The beacon transmit path also cuts the text to that same constant. Separately, the composer's size label and the Store handler both multiply bbsMaximumMessageSizeKbSetting, floored at one with Math.Max, by BbsMaximumInputLineLength. The names show the coupling is accidental. A payload size is not a beacon text policy, and a line length is not the size of a kilobyte. Reusing the nearby constants is what the code invites, but that coupling is the very problem. So I am writing 128 and 1024 directly where they apply, and I am making each comment state the value.

The beacon cap has to stay identical in the text box and in the transmit truncation. MaxLength counts characters, not encoded bytes, and the comments must keep saying so. The warning colour and the refusal to store must use the same formula, or they will disagree. Tests should check three things. A 129-character beacon is sent as its first 128 characters. A message one byte over N×1024 is refused exactly when the label turns red. A zero setting still allows 1024 bytes.